Emergency responses can't be fully handled in the system yet. A dispatcher needs to open a new response, enter a synopsis and response level, and record which agencies were notified, with contact, e-mail, method, date and time. They need to mail a notification to that agency through the site's configured mail server, then find the response again in a search and print it, both the result list and the single report as a PDF. Workplace-violence reports also need to print. The Clery review search's Print button must produce a report covering only the chosen date range. This matters because these records feed official reporting.

The Clery test class already drives the site through `Browser`: it logs on, posts search forms, and checks the HTML with regular expressions, including the inside/outside incident rows for a date range. Nothing there checks the Print path. Nothing at all covers emergency responses, notification mail, or the WPV printout. The page code for emergency responses is being written alongside this, so the tests have to prove the whole flow from the outside, the way a user meets it.

For the Clery print, I reuse the same date range already searched, 3/1/2021 to 3/31/2021. I post `btnPrint` and expect a redirect to `Reporting/CrystalreportViewer.aspx`. Then I fetch the viewer and require a body that starts with "%PDF", contains the inside incident, and does not contain the outside one. That last check is the point: a print that ignores the filter would still look fine to the eye.

The emergency response test follows the page's own lifecycle. Opening it with `?groupid=1` inserts a response and redirects to `?reportid=`. I read the id from `b.LastUrl.Query` and reuse that query for every postback. The synopsis gets a short random suffix, so search and PDF assertions can't match leftovers from other runs. Saving a notification should list it in the box as "Fire Dept - Capt. Smith". That checks both the save and the list's text format.

Mail is the awkward part. The page sends through the MailServer, MailPort and MailFrom values in SystemData, so I can't just swap out a class. Instead I start a `TcpListener` on loopback with port 0 and point those settings at it the way the configuration page would. A small task answers it with an SMTP conversation that replies 354 to DATA, 221 to QUIT and 250 to everything else, and treats a lone "." as the end of the body. The settings are shared state, so `SetSetting` returns the old value, and a Finally block puts all three back and stops the listener even if an assertion fails. I check the on-screen confirmation text. I give the receiving task up to 20000 ms, and I check for "RCPT TO: <chief@example.org>" and a "Synopsis:" line in the body. The exact RCPT spacing depends on what the mail library writes, so I may need to look at it if the test fails there.

After that, search by synopsis with radio value "7" and 50 records. That value is probably the widest date choice, but I should confirm it. The results must link to `EmergencyResponseMain.aspx?reportid=` plus the id, show "Level 2 - Serious", and include the synopsis. Print from the search must go to the viewer and include the synopsis. `PrintCrystalReport.aspx?Rpt=EmergencyResponse` must return a PDF holding the agency and synopsis.

The WPV case has no form to drive here, so I insert a Report row of type 159 and a WPVReport row straight through `Sql`. I expect the PDF to show the event type and the location name "Campus - Library". That relies on location 201 being seeded with that name, which probably holds but needs a check against the test database script. The new report and SQL pieces this depends on have to exist for any of it to pass: procedures, report definitions, search page, and menu link.